The screenshot and logo generation helpers in the App class use local names that don't say what they hold. The report builder is called `mot` ("word"), the loop field with the element to zoom on is `fk`, the palette colours are `nocturneCarnet` and `feu`, and the logo's target side length is `lig`. Anyone maintaining these tools has to read each name's uses to work out its role. I want these locals renamed so each says what it holds: the report, the target element, the night and gold colours, the logo's side. Behaviour and output files must stay exactly the same.

Two private helpers sit in App: CapturerEcrans, which renders the application's views and some zoomed named elements to PNG files, and GenererLogo, which draws the logo on several backgrounds at 512, 1024 and 2048 pixels. Each builds a StringBuilder, appends one "OK" or "KO" line per image, and returns the text. The builder is named `mot` in both. It is really a running report of what was produced or what failed, so I'll call it `compteRendu`.

In CapturerEcrans, the zoom loop deconstructs tuples with fields Nom, Fk, Section and Cmd. The second field holds the name of the element passed to Trouver, such as "ZoomKpi" or "ZoomAgendaJour". It also shows up in the "introuvable" message and in the "zoom …" part of the success line. `fk` gives no hint of that, so both the tuple field and the deconstructed local become `Element` and `element`. Renaming the tuple element name in the array type is purely cosmetic, since deconstruction is positional, and the entries need no edit.

In GenererLogo, `nocturneCarnet` and `feu` hold "#12141F" and "#C6A15B". The plate names already call these "nuit" and "or" (profil-fond-nuit, transparent-or). Naming the variables `nuit` and `or` lets each planche row read like its file name, which makes a mismatch easy to spot. `papier` already fits and stays. `lig` is the target side of the logo, 52 % of the plate per the comment. It is used for both width and height in the scale factor, so `cote` is accurate.

I considered going further by pulling the colours into shared constants or factoring out the repeated "OK … Ko" line formatting. That would change structure rather than names and widen the review, and the goal is readability with identical output. I'm keeping this a local rename. No public member or resource name changes, and the output file names, "dalbedor-{Nom}-{taille}.png" and the per-view names, stay as they are. None of these identifiers are referenced outside their methods, so nothing else in the project needs updating.

Some details need care. `or` is a contextual keyword in C# 9 patterns, but it is a valid identifier as a local, and none of its uses here sit in a pattern context. I'll still check that the compiler accepts it without warnings. The renamed `element` must not shadow anything in the method's scope. The other loop locals are `nom`, `section` and `commande`, so it does not collide with them. I'll also make sure every `mot` occurrence is replaced in both methods, including the final `ToString` return, since a leftover would fail to compile.

Because these are developer tools producing images, there's probably no automated test around them. The thing to pin down is that the report text and the generated files are byte-for-byte unchanged. I'll run both helpers into a scratch folder before and after and compare the returned reports: same OK/KO lines, same element names in the zoom and "introuvable" messages, same sizes. Then I'll diff the PNGs, and a build with no new warnings confirms the renames are complete.